Saving a withholding-tax report position twice writes a duplicate row to qstmeldungpositionen, because every Save inserts again. A position should be inserted only once, on its first save, and later saves of that same object should not add rows.

Right now Save always calls dbConn.InsertValues_ID on qstmeldungpositionen and overwrites QStPosID with the generated ID. It never looks at isNew and never clears isNew or modified, so any caller that saves a position a second time (say, after saving a whole report again) gets a duplicate row. The fix I want is to return at once when isNew is false, and to set isNew and modified to false after a successful insert.

Another option is an update path for positions that already exist. But options and QstPositionID are not written even today, and I don't know how callers use modified. So I'm keeping this change to stopping the duplicate insert. One edge case follows from that: a change made to a saved position after its first Save is not written by this method. Where isNew is set, and whether anything needs that update, still needs a look. A test should call Save twice on a new item and check for one insert, with QStPosID kept from the first call.